The data-access classes hold pointless temporaries. In each key-assignment method, a generated legacy key goes into a local variable that is only copied into the key field. Each table-definition method builds its TableDefinition into a local only to return it. Remove this noise across the classes so they read cleanly and consistently, with no change in behaviour.

Today the key-assignment method in hl7eventlog checks whether hl7lognum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.HL7EventLog, stores the result in a local named key, and then assigns that to hl7lognum. The table-definition method builds a TableDefinition for "hl7eventlog" with the MEDIUM space and the "dranerel" owner, assigns it to tableDef, and returns it. Neither temporary does anything. The same pattern repeats across the sibling classes, such as fcmrisk, hl7message, scanfiledesc and m2wpaths, under various local names.

I'll assign the generator result straight to the field and return the new TableDefinition directly. I'll keep the (long) casts where they already exist, as in physmedgroup and providerspecialty, so the types don't change. The existing checks for zero and the arguments stay exactly as they are. That includes the differing DbSpace values noted in comments. A nonzero key is still never overwritten. There is no new behaviour to test, so the existing tests that cover key assignment and table definitions should still pass.